The captcha image generator leaks GDI resources on every request. It creates a pen for each noise pixel and a font and brush for each character, and it never releases any of them. Under load this can exhaust GDI handles, so each drawing object should be released once it has been used.

The noise loop calls graph.DrawRectangle with a fresh new Pen(Color.LightGray, 0) each time through. That is one undisposed Pen per noise dot. The character loop builds a drawFont and a drawBrush for each character of strCode, hands them to the draw-string call, and then drops them. These are GDI+ objects backed by native handles. The finalizer frees them eventually, but a busy captcha endpoint can pile them up faster than GC runs. I could hoist a single Pen out of the loop, since its colour never changes. The smallest edit, though, is to wrap the pen in a using at the call site.

For the font and brush I'll call Dispose right after the drawing call, at the end of each iteration. Their construction is probably per-character, with varying font or colour, so they can't be shared. The simple Dispose calls won't run if the draw call throws. That risk is acceptable for a drawing call on locally built arguments. A test should produce many images in a row and check that the GDI object count stays flat.